The communication library's protocol code no longer matches the shared exceptions and logging packages. The device-communication exception types have moved out of their old sub-namespace. The error codes are now organised by what went wrong: no response, bad response, unexpected response, or send failure. The debug log level has also been renamed. The Beltevo protocol with packet numbers still uses the old cryptic per-location codes, so it does not build. It needs to report each failure under the new categories, so callers and logs can tell a silent device from a garbled frame.

The Beltevo protocol with packet numbers imports the exception types from the DevComm sub-namespace and logs with LogTypeEnum.Dbg. Its failures use codes like ERR_PL108_PH_BUILD_PACKET, ERR_PL108_SPL_SER_READ_PH_SKIP_TO_FD_1/2/3, ERR_PL108_SPL_SER_READ_PH_BAD_PN_2 and ERR_PL108_WRONG_RESPONSE_STRUCTURE_FROM_DEVICE. These names encode where in the code the error came from, not what happened. The shared library now puts DevCommException and DevCommErrorEnum in Melvitia.Exceptions and uses a vocabulary grouped by outcome. The controller and the other protocols are moving to it too, for example Unspecified, SendRequestFailedErrorNotSpecified and UnexpectedResponse, and LogTypeEnum.Info. This file has to follow.

The import, the two debug log calls, and the build, data-length and parse failures are simple. Each catch that wraps an arbitrary exception becomes the matching "ErrorNotSpecified" code: SendRequestFailedBuildPacketErrorNotSpecified, BadResponseGetDataLengthErrorNotSpecified and BadResponseParsePacketErrorNotSpecified. The bad packet number and bad sender checks become BadResponseBadPacketNumber and BadResponseSender. The wrong-structure throw in CheckIfResponseExpected becomes UnexpectedResponse, the same code the Commeter protocol now uses for a malformed reply.

The read timeouts need the most care. They go through the base class ReadByte, which rejects any timeoutType outside a fixed list with an InvalidOperationException. After the rename, that list holds DevNotRespondTimeouted, DevNotRespondFrameDetectNoCharTimeouted, DevNotRespondFrameDetectCharToCharTimeouted and DevNotRespondInFrameTimeouted. Every ReadByte call here must pass one of these, or a plain timeout turns into a parameter-validation error. The three old skip-to-frame-detect codes map onto them by phase. The first byte in SkipToFrameDetect is read with TimeoutFrameDetect, so it maps to FrameDetectNoCharTimeouted. The loop hunting for the ':' (58) byte uses TimeoutCharToChar, so it maps to FrameDetectCharToCharTimeouted. Every read after the frame start maps to InFrameTimeouted: the header bytes up to index 12, the body up to ExpectedPacketLength, and the extra bytes pulled while ParsePacketWithCommExcCatching is not Ok.

I could map all of these onto the generic DevNotRespondTimeouted as the Commeter protocol does. But Beltevo has distinct timeouts for waiting for a frame and for bytes inside one, and the new enum keeps that difference. Keeping it tells the user whether the device never answered or stopped mid-frame. For the same reason, the case where FrameDetectMaxIllegalChars bytes arrive with no ':' gets DevNotRespondFrameDetectTooManyIllegallCharsArrived. That is a different failure from a timeout. The misspelling is in the enum member, so I use it as it is.

I am not changing any behaviour here: not the retry loop over NumOfIgnoredUnexpectedResponses, the frame-detect logic, nor the conditions that decide when to throw. Only the codes and the log level change. Other Beltevo variants and protocols probably use the same old names and need the same pass. Anything that catches DevCommException and switches on ErrorCode still needs checking. The controller's reconnect logic in particular may test specific codes and should be checked against the new categories.

Tests should pin down the mapping. A silent device must give DevNotRespondFrameDetectNoCharTimeouted. A stream of non-':' bytes longer than FrameDetectMaxIllegalChars must give the too-many-illegal-chars code. Garbage that stops arriving before that limit must give the char-to-char timeout. A frame cut off after ':' must give InFrameTimeouted. A mismatched packet number or sender must give BadResponseBadPacketNumber or BadResponseSender. None of these paths may surface an InvalidOperationException from ReadByte.